Quest destinations are snapped to a fixed 40-unit grid. That only matches the world layout while chunks happen to be 40 units wide. If the chunk size changes, markers land off the chunk grid. Destinations and their offsets should always align with the actual chunk size.

Today the quest code rounds the random `distanceX`/`distanceZ` offsets and the `startPoint` x/z to a hard-coded 40, and then places `destenationMarcker` at the sum. The 40 is really the chunk width written as a literal. Nothing ties it to `Chunk.size`, so changing the chunk dimension silently breaks the alignment. I am replacing every 40 in those snapping expressions with `Chunk.size`, so there is one source of truth. Introducing a separate local constant would just be another copy that can drift. While `Chunk.size` is 40, every result should be identical.

The edge case is rounding direction. The comment relies on integer division truncating toward zero, for example -130/40 giving -3, which snaps to -120. That only holds if `distanceX` and `Chunk.size` are both integers. If `Chunk.size` is a float, `FloorToInt` floors instead, and negative offsets snap away from zero. I need to check its type.

The start point is already float division, so it is unaffected. The comments still say "40", so they should be read as describing the chunk size.

A test should pin two things. First, with the current size, destinations match the old grid points. Second, for a different size, both coordinates are multiples of `Chunk.size`.